The payment tab's print buttons lack a test for the receipt they build. Nobody checks that a forced choice of printer overrides the configured bon printer mode, or that header, payment method, extra text and staff name reach the printer.

PrintingTests already has a helper, Gesendet, that opens a pseudo-terminal and passes its port name to an action. It captures the bytes written there as a string and drops the byte order mark that Mono's UTF-8 default adds. The helper is Private Shared, so only PrintingTests can use it. I want a separate PayTests class that drives PrintBill with ForcePrintType.DirectPrinter while Printer_Bon_Mode is 0, and reads the ESC-formatted lines that come out. The simplest route is to widen Gesendet to Friend. Copying the posix_openpt, grantpt and unlockpt setup into a second class would be worse.

The test should pin down several things. The header and "Rechnung" must print centred at font 30. "Bezahlt: Online" must print left-aligned. AdditionalBonText's blank lines must appear around "Danke!" ahead of "Es bediente Sie: Anna". Forcing WindowsPrinter while Printer_Bon_Mode is 1 must give Modus 0. Dispose has to restore the logged-in user and reload the settings.